Trendline start and end values are saved to XML in whatever culture the machine happens to be using. A project saved on a German system writes "1,5". Opened on an English system, that value loads wrong or fails to load. Trendline values should survive a save and load across any pair of cultures unchanged.

Today AGPTrendline exposes TrendStartValue_Serialized and TrendEndValue_Serialized as XmlAttribute strings. The getters call TrendStartValue.ToString() and TrendEndValue.ToString() with no format provider. The setters call Convert.ToDouble on the text, or on "0" when the text is null or empty, also with no provider. Both directions therefore follow the current thread culture. A de-DE save emits a comma decimal separator. Under en-US, Convert.ToDouble probably treats that comma as a group separator, so "1,5" comes back as 15 rather than 1.5. I would rather fix the conversion than switch the property to a double-typed attribute, because the empty-means-zero handling lives in these string setters and should stay. So I pass CultureInfo.InvariantCulture on both sides. Text with no digits still throws FormatException.

Older files written under comma cultures probably still need a look. The test should serialize under de-DE and deserialize under en-US. It should assert that 1.5 and 2.25 come back exactly, and it should restore the thread culture in a finally block. Separately, a registry key left open elsewhere gets an rk.Close().